The graphics manager's setup and rendering code is hard to read and fragile. Transition effects are stored at bare numeric positions, and the bloom pass fetches its effect with a hard-coded index. Nothing ties those numbers to the effect types they stand for, so reordering or extending the type enums could silently bind the wrong shader. There are also a few leftover syntactic oddities that look like mistakes. I want this code to say plainly which effect lives in which slot, with no visible rendering change, so it is easier to maintain and safer to extend.

The manager allocates `transitionEffects` as an array of six and fills positions 0 through 5 with literal indices. Each entry already receives its `TransitionEffectType` as a constructor argument. The array position and the type are therefore two independent pieces of information that only agree by convention. The bloom routine is worse: it reads `postEffects[10].effect` and calls `postEffects[10].UpdateParameters(ref postEffects[10].effect)`. A reader has to find the enum and count to learn that 10 is meant to be bloom. Elsewhere in the same class the shadow mapping setup already indexes with `(int)ModelEffectType.SHADOWMAPPING`, so the magic numbers are inconsistent with the file's own style.

The fix is to index by the enum cast to int, using `(int)TransitionEffectType.X` for each transition slot and `(int)PostEffectType.BLOOM` in the bloom pass. That makes the slot self-describing and matches the shadow mapping line. I could instead look effects up by scanning for a matching type, or switch to a dictionary keyed by the enum. But every other effect array here is a plain array indexed by the enum, and the bloom pass runs every frame, so a direct array index is the lighter and more consistent choice.

This only keeps behaviour identical if the enum values line up with the old numbers. I still need to look at the `TransitionEffectType` declaration. It should list REGULARTOGRAYSCALE, GRAYSCALETOREGULAR, BLURIN, BLUROUT, REGULARTONIGHTTIME and NIGHTTIMETOREGULAR as 0 through 5 in that order. It should also have no explicit values and no extra members that would push any of them past the array bound of 6. I need the same check on `PostEffectType.BLOOM`, which should equal 10. If it does not, the old code was applying some other post effect during bloom, and the new code changes what is rendered. That would probably be a bug fix rather than a refactor, and it needs confirming rather than assuming. If the transition enum ever grows, the hard-coded size of 6 becomes the weak point. For now I leave that size alone.

The rest is syntactic tidying with no semantic effect. The texture loads for `textureCelShadingSpecular` and `textureCelShadingEdge` end in a stray second semicolon, which is just an empty statement. In the per-mesh loop, the `Matrix.Multiply` call wraps its `ref` and `out` arguments in parentheses, as in `ref (loader.AbsoluteBoneTransforms[...])`. It is unclear why that was written that way. It reads oddly and is not how the rest of the file passes by reference, so I write the arguments plainly. The array element and the local `absoluteTransform` are still passed by reference exactly as before.

This fits a wider cleanup of the same kind. In the physics integrator, redundant brace blocks around single `Vector3` calls come out. The particle system drops the verbatim `@` prefix on `Settings`, which is not needed because `Settings` is not a keyword. None of those touches this file's logic, but reviewing them together makes the intent clear: readability with unchanged behaviour.

A test should pin down that, after construction, each `transitionEffects[(int)t]` holds an effect whose type is `t` for every transition type. It should also check that the array length covers the largest enum value. For bloom, a check that `postEffects[(int)PostEffectType.BLOOM]` is the bloom effect guards the pass. Beyond that, a quick visual run of grayscale, blur, night-time transitions and bloom should match the previous output.